Kabuto's tuning numbers are typed as literals in several places. The dart's speed and proc coefficient, the thrown trap's collider radius, speed and flight lifetime, and the mark duration all live in code. The language strings repeat the same values by hand. A balance change means finding every copy, and the tooltips can quietly disagree with the real behaviour. Each of these values should be set in one place, so gameplay and descriptions stay in sync.

Right now the dart projectile setup hard-codes its values. ProjectileSimple.desiredForwardSpeed is 90 and ProjectileController.procCoefficient is 1. The trap throw is hard-coded too: the SphereCollider radius is 0.2, the forward speed 60 and the lifetime 10. The mark component calls AddTimedBuff with a literal 4 seconds. The English descriptions embed the same numbers again, such as {4f:0}, P(2.2f) and {30f:0}. A comment there admits each balance change has to be made in the code, in the English text and in the Spanish text. That duplication is the whole problem.

I'll point all of these at fields on KabutoStaticValues: dartSpeed, dartProc, trapThrowRadius, trapThrowSpeed, trapFlightLifetime and markDuration. The language code will read the same fields. I'll also switch the token prefix to KabutoSurvivor.KABUTO_PREFIX, so both languages share one key. The new fields need to exist with today's values, or behaviour shifts. The dart lifetime stays the literal 0.5444. The comment beside it still speaks of "90 units/s" and "about 49 units", so it goes stale if dartSpeed changes. I'll probably leave the lifetime but reword that comment to refer to the field.

The format specifiers still matter. Fields used with "0" or "0.#" must keep their types so the text renders the same. For example, trapMax as an int printed with {}. A useful test builds the prefabs and checks that speed, proc, radius and lifetime equal the static values. It should also check that a rendered description contains the same numbers, say "4s" for the mark.